When a layer is read and reaches its closing "/layer" tag, the reader does not stop. This happens when the layer has no "data" tag, and also after a normal load. It goes on reading past the tag into whatever follows. Each layer should end at its own "/layer" tag, so the tags after it are not misread or pulled into the wrong layer.

The layer-reading loop runs until bEOFLayer is set. In the "/layer" branch, the case where bData is null marks bSuccessfullLayerLoad false but leaves bEOFLayer false, and a comment even records that reading continues past the tag. The other path, which builds the bitmap and sets bSuccessfullLayerLoad true, probably also never sets bEOFLayer at the end of the branch. So in both cases the loop keeps consuming tags that belong to the next layer or to the enclosing structure. The closing tag should end the layer no matter how the load went.

I set bEOFLayer to true in the rejection branch and again at the close of the data branch, right after the success handling. I also remove the outdated comments. Doing it in each branch rather than once before the if keeps the existing structure intact. I still need to check that callers handle a failed layer cleanly now that reading stops there. A test should load a file with two layers, the first lacking "data", and confirm the second layer is read independently.